Several card-writing and card-reading handlers give the mapped card-signature result a one-letter name (`v`), and others call a mapped query "command" or "...Result". This makes the signature-then-map-then-send flow hard to follow. The names should say what each value is, with behaviour left exactly as it is.

In `WriteMultiPrescriptionSignatureV1Command`'s handler, the result of sending `SignatureHcV1Command` is held in `v` and then mapped into a `PrescriptionV1Command`. The name says nothing about the value, even though the comment above it talks about "the card signature". The same pattern with `v` shows up in the single-prescription, treatment-fee and both treatment-code handlers. Nearby, the register-basic and critical-illness handlers name mapped queries `command` or `criticalIllnessResult`. I am renaming `v` to `signature` here and in those sibling handlers so they all read the same. The mapped query variables become `query` or `...Query`. A shorter alias such as `sig` would just swap one cryptic name for another.

This is a rename of local variables, plus dropping the `Ic3802s` namespace alias in the open-comport handler. The order stays as it is, with the signature still requested before DataWrite is parsed, as the comment says, and the mapping and the send are unchanged. No test should need to change. The existing handler tests should still pass, which confirms that nothing in the behaviour moved. I will probably look for any other leftover `v` locals in similar handlers.